Auto-posting does not actually post anything. Pressing Button11 ("작업시작") starts the send timer, but no saved plan is ever sent. Each plan names a target chat, a set of Saved Messages items and an interval. While the job runs, every plan that is due should copy its items to its chat and then wait its interval. A FLOOD_WAIT from Telegram should put off only that plan, by the seconds asked for. Other errors should be logged, and one failing plan must not stop the rest.

The form already has _sendTimer, which Button11 starts and stops. It also has the _plans list, whose plans carry NextSend, TargetPeer, TargetTitle, Items and IntervalMinutes, plus the helpers ParseFloodWaitSeconds, RandLong, Trunc and LOG. Nothing handles the timer's Tick, so the job appears to run but sends nothing. I'll add an Async Sub tick handler. It skips the tick while _isSending is set or while _client is Nothing. Otherwise it loops over a snapshot of _plans taken with ToList, since the user may add or delete plans during an await.

For each plan whose NextSend has passed and that has a peer and items, I forward every item's MsgId from InputPeerSelf to the target with a fresh random id. I log "발송:" with the title and a truncated display, then set NextSend to now plus the interval. I forward rather than re-send the content so that media and formatting come across unchanged.

The try/catch sits around each plan, not around the whole loop, so a refused target only logs "발송 실패" and the next plan still posts. A FLOOD_WAIT error reschedules that plan by the parsed seconds instead of a full interval. A plain failure waits the normal interval, so a broken chat is not retried every second. The _isSending reset goes in a Finally block so an exception cannot leave the flag stuck.

Tests should check three things. A two-item plan delivers both messages to its channel and logs two "발송:" lines. A refused target is logged while the next plan still posts. Button11 switches between 작업중지 and 작업시작.